A non-virtual C++ method that takes a const parameter, such as `void g(const int &v)`, is not emitted as `public final` in the Java output. It should still be final like other non-virtual methods, with its parameter becoming `final int v`. Virtual methods with const parameters should stay non-final.

When the converter handles a method declaration line, it sets hasVirtual, hasOverride and hasFinal by searching the whole line for keywords through _g2940.Copyright_LorriVik_g2991. The hasFinal search uses _g1017._g1035. For a line like `void g(const int &v)`, that search probably finds the const in the parameter list, so hasFinal comes out true for a method that was never marked final. That flag then changes which modifiers are emitted, and the method loses its `final`. My fix is to count the keyword only when it appears before the first '(' in the line, since a method-level marker never sits inside the parameters. I am comparing against line.IndexOf('(') rather than rewriting the search, which keeps the change small. I have not checked whether other paths use the same whole-line search.

The test converts a class with a non-virtual g and a virtual h, both taking `const int &v`. It checks that the output contains `public final void g(final int v)` and `public void h(final int v)`.